FormTextEditor's public surface uses meaningless names: a flag called bool_4 and methods called method_7, method_14 and method_15. Every form that shows a text report through the editor is therefore hard to read and easy to misuse. The members need descriptive names so that callers show their intent at a glance.

In this form, two places build a text report and show it in FormTextEditor: one with localized string "1216" as its title, the other with "6870". Each sets bool_4 to false, passes the text through method_7, shows the dialog modally and disposes it. Other callers show what these members mean. The ones that set bool_4 to true also call method_14 with a caption such as "PDF", and then check for DialogResult.OK. So bool_4 controls an action button, method_7 loads the editor text, method_14 sets the action caption, and method_15 probably sets a heading.

I'll rename them to showActionButton, SetEditorText, SetActionCaption and SetHeading. I'm renaming rather than adding wrapper members, so the opaque names don't live on beside the new ones. That means every caller has to be updated together: this form, FormReplace, ZipHelper, FormLaterals, FormSimplify, ExceedancePlot, GigaChart and the others. The FormImport helpers get the same treatment. Behaviour doesn't change, so compiling the project is the main check. A quick test could confirm that the editor still shows the given text and hides its action button when showActionButton is false.